Tidy two spots in the attendance push core that carry noise without doing anything. The polling loop compares the SQL readiness check against true, and the database write method wraps its transaction in a try/catch that only rethrows. Both should read plainly, with the same behaviour on success and failure, so the transactional write path is easier to follow and maintain.

In the polling loop, `IsSQLReady() == true` looks like a bool-returning method, so the comparison adds nothing and can become a plain `if (IsSQLReady())`. If it turned out to return a nullable bool, that form would not compile, so the build settles the question. In `StoreToDB`, the whole `TransactionScope` block sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so the handler neither logs, wraps nor recovers. It only adds a nesting level around the scope, the manual `EnlistTransaction(Transaction.Current)` call, the command and the insert loop.

I will drop the try/catch and lift the `using (TransactionScope)` block up one level. The enlist call, `PrepareCommand` with `INSERT_STATMENT`, the per-item `AssignParameters` and `ExecuteNonQuery` calls, the `total` count, and `transactionScope.Complete()` after the command block all stay in the same order. Exceptions still reach the caller unchanged, and disposing the scope without `Complete` still rolls back, just as before. The rows-affected check after the scope is untouched. I considered adding real logging in the catch instead, but whatever calls this probably already handles the failure, so doing it here too could log the same error twice. A useful test checks that an insert failure still propagates out of `StoreToDB` and leaves no partial rows committed.